Card events arrive on reader threads. When they trigger a tray balloon notification, the balloon is shown from that thread, and it may fail to paint or never close properly. Notifications should appear and dismiss reliably no matter which thread the card event comes from.

Right now NotifyUser calls UpdateBalloon directly on whatever thread invokes it. Card events call it from reader threads, so the balloon is created off the UI thread. That thread has no message loop to paint the balloon or close it. I want to marshal the call onto the UI thread. The class already uses a delegate pattern for showing and hiding the logoff menu item. I'll follow that pattern: add a NotifyUserDelegate, check InvokeRequired on cmsNotificationMenuItems, and Invoke back into NotifyUser when needed.

There is one catch. InvokeRequired returns false if the control's handle hasn't been created yet. In that case the marshalling would silently do nothing and the call would run on the reader thread anyway. To avoid that, the constructor reads cmsNotificationMenuItems.Handle right after InitializeComponent, which forces the handle to be created on the UI thread. Invoke blocks the reader thread until the UI thread handles the call, which is probably acceptable for a notification. A test should call NotifyUser from a background thread and assert that UpdateBalloon runs on the UI thread.